Red point registrations pass the display mode as a bare positional argument after a variable number of ID arguments, so its meaning depends on its position. The fishing weapon grid and every other caller should state the mode unambiguously, keeping dots appearing correctly in both regular and activity cases.

The weapon grid button registers its red point in two ways. When the list's ActivityID is 0 or less, it uses FishingWeapon keyed by mWeaponID. Otherwise it uses ActivityFishingWeapon keyed by the activity ID and mWeaponID. Both calls pass RedPointMode.Point positionally as the last argument. Across the UI, AddRedPoint is called with zero, one or two IDs before the mode, so which parameter the mode lands in depends on how many IDs come before it. The helper's parameter list probably carries optional ID slots ahead of the mode, and it is being reshaped. With positional calls, any such change silently moves the meaning of that trailing argument.

I will pass the mode by name, redPointMode:, at every call site. That binds it the same way whatever the ID count is, and it avoids adding one overload per arity. The call sites in the other UI windows need the same treatment, including RedPointComponentHelper.AddRedPoint callers and the New mode used for titles. A check should confirm that both branches here still show a Point-style dot under the right keys.